When I create a new story or a new foil from the project tree and type a name in the dialog, the name I typed is lost after pressing OK. The new object gets a default or empty name instead. The same happens to other edits on the building, story, apartment and foil property pages. Values entered in these dialogs should be kept when the dialog is confirmed.

The building, story and apartment property pages build their controls in the constructor. Those are txtName and numBaseLevel on the building page, txtName, numLevel and numHeight on the story page, and txtName and chkEnclosed on the apartment page. None of these controls reports an edit back to the dialog page. The foil page's comment says an edit marks the data changed, so OK takes the page's values (see OnFinishingDialogPage). So when nothing signals a change, OK probably leaves the object as it was and the typed name is discarded.

The fix is to hook each editable control's change event (TextChanged, ValueChanged, CheckedChanged) to the existing OnDialogPageChanging handler right after the control is created. I could instead make OK always write the values back, but that would change how the shared dialog logic works for every page. Wiring the controls matches the mechanism the base class already expects. One thing still needs a look: whether setting initial values later in the constructor or during loading fires these events and marks an untouched page as changed. The foil page in another file needs the same wiring. A test should create a story and a foil through the project tree with typed names, then check that "Attic" becomes the story's ObjectName and "Furniture" the foil's NameExtended.